When the "Tahsilat gir" button on the rent period page opens a new tahsilat form, the form probably does not prefill as intended. The payment type, the linked rent accrual and the customer and amount should be filled in, so the collection records against the right accrual without manual re-entry.

Today the button calls Gezgin.YeniKayit("tahsilat", ...) with the defaults kategori = "kira" and kayit_id = tid2, along with musteri_id and tutar. Those two key names are probably not fields of the tahsilat record. The payment kind is likely stored under tur, and the link to the accrual under kira_tahakkuk_id, so the prefill does not land on them. Related changes elsewhere have the same theme of parameter names drifting from the real field and route names. Examples are danisman_id becoming sorumlu_danisman_id, and telefon becoming tel on the quick-entry page, alongside a new kira-tahsilat report that probably reads this link.

So I rename the anonymous-object members to tur and kira_tahakkuk_id and leave musteri_id, tutar and the DonemGit refresh as they are. I should still check that the tahsilat schema really uses those names and that "kira" is a valid tur value. A test should open the button and confirm that the saved tahsilat carries the accrual id and tur "kira", and that the period view then reflects the payment.